The protocol signing schema string still hardcodes the header sizes for the broadcast, bundle, flash-damage, vitals and map-geometry opcodes as bare digits. Every other size in that string comes from the shared protocol constants. If a header size changes in the constants, the packet layout and the schema that signs it can drift apart without anyone noticing. The schema should derive every size from the single source of truth, without changing the signature that current constant values produce. Similar bare numbers elsewhere in the SDK, the demo HUD and the tests should also be replaced by the named protocol values.

The signing schema is assembled from interpolated segments of the form opcode in hex, a colon, then one or more sizes, joined by pipes. The comment above it says that changing any value, the order or the separators changes the signature. Most segments already read their sizes from ProtocolConstants, such as SET_POS_PACKET_SIZE and the stride sizes. The header fields of five opcodes are literals: 7 for OP_BROADCAST, 3 for OP_BUNDLE, OP_FLASH_DAMAGE and OP_VITALS, and 5 for OP_MAP_GEOMETRY. Those literals describe header layouts owned elsewhere, so nothing ties them to the real structs.

I'm giving ProtocolConstants a named header-size constant for each of these opcodes: BROADCAST_HEADER_SIZE, BUNDLE_HEADER_SIZE, FLASH_HEADER_SIZE, VITALS_HEADER_SIZE and MAP_GEOMETRY_HEADER_SIZE. Each one matches the literal it replaces, and the schema interpolates them. Ints format as plain decimal, so the string stays byte-for-byte identical and the signature does not move. I keep the segment order, the separators and the hex formatting of the opcodes as they are. Only the header fields change. The other option is to leave the literals in place and add a comment, but that keeps two sources of truth, which is the problem I'm fixing. If a header-size constant is computed from a struct size, I need to confirm that it still yields the same number, or the signature changes.

The same clean-up belongs in related places. The game-event send path sets payloadLen to 4 plus the payload length; the 4 becomes SIDECAR_CLIENT_HEADER_SIZE. The test client's SendChat does the same, and its 65536-byte read chunk becomes STREAM_READ_ARRAY_SIZE. In the demo HUD, status 7 becomes the ServiceOffline member of SidecarStatusCode, and the default chat sub-opcode 0x01 becomes SUB_CHAT_GLOBAL. Each replacement has to carry exactly the old value so that behaviour stays identical. The code that parses or builds these packets probably still has its own literals, and I should check it for the same duplication.

A test should fix the full schema string, or its resulting hash, to a known value captured before the refactor, so that any later drift in a header-size constant fails loudly. Ideally it also asserts that each header constant equals the actual header struct size on the wire.